When printing the payroll archive folder, documents are marked as printed for the client even if the print dialog is cancelled or printing fails. The document cache is marked while the folder is still being combined, so a document can count as printed without ever reaching paper. Documents should be stamped as printed only after a successful print. A combined folder with no pages should not leave stale print state behind. Saving the combined PDF should report an error when the save fails, instead of always saying the data was saved.

Right now CombinePdf walks the folder, and for every document whose DatumMandantGedruckt is still DateTime.MinValue it calls MyDocumentContentCache.SetPrintFlag(docExtern) straight away, before anything is printed. It also calls SetPrintFlag(docExtern), which probably records the id in _printFlags. Later, in OnEndRefresh, every id in _printFlags is stamped into the folder tree through SetPrintFlag(MainModel.AktDmsFolder, id). The comment there says plainly that this happens whether printing succeeded, failed or was cancelled. So a cancelled dialog still leaves the cache, the rows and the tree saying the documents were printed.

The fix is to defer all stamping until the outcome is known. I don't want to call the cache inside CombinePdf any more. Instead I'll queue the DataDmsDocumentLohn objects in a new list next to _printFlags and apply MyDocumentContentCache.SetPrintFlag to them in OnEndRefresh. Both the cache loop and the existing _printFlags loop go inside a check on retValue, which already holds the dialog result. I could mark the cache early and try to undo it on failure, but that needs a reverse operation the cache may not have, and it leaves a window where the state is wrong. Deferring is simpler. There are two places in CombinePdf that mark the cache, and both need the same change. I'll leave SetPrintFlag(docExtern) where it is, because the _printFlags handling already works in deferred form.

Since both lists are now collected during combining and consumed later, they must start empty on every run. I'll clear _printFlags and the new list at the start of the combine method, next to NewPDF. That way a save-only run, which probably goes through the same combine, can't leave entries that a later print would stamp. I also have to initialise the list in the constructor and clear it wherever _printFlags is cleared.

The zero-page branch in OnEndRefresh returns early and skips the cleanup. The comment there admits that _gdPicturePdf, _druckEinstellungen and _printFlags keep their values until the next combine. I'll run the same cleanup there: close the document, null the PDF and the settings, and clear both lists. That leaves no open GdPicture document or stale ids behind, and the comment should say so.

In the save path, the result of _gdPicturePdf.SaveToFile is thrown away, and "GlobalMessage-DatenGespeichert" always appears. I'll keep the GdPictureStatus, close and release the document first, and then show an alert with the status if it isn't OK, returning before the success message. This behaviour change matters. Because the cache is no longer touched during combining, saving to a file will probably no longer mark anything as printed. That seems right to me, since saving isn't printing.

A test should pin down several things. A cancelled or failed print leaves both the cache entry and DatumMandantGedruckt on the folder documents unchanged. A successful print stamps exactly the documents that were unprinted when the combine started. Documents that were already printed are not queued again. A combine that produces zero pages leaves both lists empty and the PDF released. Running two combines in a row doesn't carry ids from the first into the second. A failing SaveToFile shows the error alert and not the saved message.